When a user edits a numeric detail field in a billing document, the new value is copied to same-formula fields the user can already edit. It is not copied to the inaccessible ones. Those hidden or locked fields keep their old value and drift out of sync. The edit should propagate to the inaccessible same-formula fields instead.

The propagation helper in DocumentUtility picks its sibling fields with a filter. A sibling must be a Number field with a non-empty Formula that matches the edited field's Formula, compared case-insensitively through StringOrdinal.EqualsIgnoreCase, and it must satisfy FieldIsAccessible(f). It then loops over those siblings and writes the value. Accessible fields are the ones the user can edit directly, so overwriting them is both unnecessary and intrusive. The fields that actually need the copied value are the ones the user cannot reach. The fix is to negate the accessibility test, not to drop it. Dropping it would also overwrite editable siblings the user may have set on purpose. The summary comment says "accessible", so it has to change to "inaccessible" as well.

A test should edit one detail field that has two same-formula Number siblings, one accessible and one not. It should assert that only the inaccessible sibling takes the new value. It should also check that a sibling whose formula differs, or that is not a Number field, is left untouched. It is probably worth confirming that the edited field itself is still excluded from the sibling set by the part of the filter I haven't rechecked.